The export/upload routine in the main window keeps its own private copies of state that the rest of the form already owns. These include the cancel flag, the impersonation pattern and target lists, the current folder path, the window title, the log folder and a few message strings. Because of that, the loop probably works from values nobody updates: a cancel may never stop it, and impersonation patterns may never match. The routine should read and write the form's shared state and helpers, so its behaviour matches the rest of the window. What the loop does for each file should stay as it is.

The main window is a partial class spread over several files. This file declares its own private fields: `intCountItem`, `isSkipRestIfNoMatch`, `zAcc_strFilePath`, `_bCorrupted`, `m_desktopPath`, the two impersonation lists, `g_strDomain` and `g_strUtil`. The upload loop relies on all of them. It breaks out of the file loop when `isSkipRestIfNoMatch` is set. It matches the mailbox name against `_strImpersonateWithEmails[j]` and then takes `_strDomainsToImpersonate[j]`. It re-derives the source directory when `g_strDomain` is empty. It builds the log path from `m_desktopPath`. It also calls local helpers, `LogIt_CEO`, `FixLocationInArray` and `ShowMissingMessageClasses`. Other parts of the form already hold the same concepts under other names, and the sibling files are being moved onto those shared names too (`strTargetURI`, `exchFolder`, `strImapSeparator_Global`, `strLogFolder`).

The cause is duplicate state. Two fields for one idea means that whatever sets the form's cancel flag, pattern lists or log folder never reaches this loop. So I am deleting these private declarations and pointing every use at the shared member. `isSkipRestIfNoMatch` becomes `isCancelled`. The parallel lists become `lstsrcdir` and `gridPaths`. `g_strDomain` becomes `strTempDir`, `zAcc_strFilePath` becomes `currentFolderPath`, `g_strUtil` becomes `windowTitle`, and `m_desktopPath` becomes `strLogFolder`. The retry check uses `idx_cbFormatAs` in place of `intCountItem`, and the second closing message box now checks the shared `isDemoVersion` flag. The cached message strings are replaced by direct `StringResources.Get` lookups, 23697 for that second message and 1479 for the log file name. The helper calls move to `RefreshExchangeConnection`, `TranslateFolderNames` and `ResetUi`.

I could leave the private fields in place and copy the shared values into them at the top of the routine. That keeps two sources of truth, and any change made mid-run, such as a cancel, would never be seen. Renaming at the point of use is more direct. It also means the compiler reports any member I have named wrong. I still need to confirm that each target member exists elsewhere with a compatible type: `lstsrcdir` and `gridPaths` as lists of strings, `strTempDir` as a non-null string, and `idx_cbFormatAs` as an int.

A few edge cases need care. `strTempDir.Length` throws if the shared field can be null. The pairing of `lstsrcdir` and `gridPaths` by index now depends on how those lists are filled elsewhere. If `lstsrcdir` is longer, the indexer still throws, and the empty catch moves on to the next pattern, as it does today. The path-shortening block still cuts `currentFolderPath` to its last 40 characters with the "XXX" marker. The ordering of `&&` and `||` in the retry condition does not change. `ResetUi` now runs on both the normal path and the error path, where `ShowMissingMessageClasses` ran before, so I should check that calling it twice, or after an exception, is harmless.

The comments that name the old identifiers have to follow: the loop header, the impersonation block, the operator-precedence note, the source-directory note and the closing-message notes. Otherwise they will describe fields that no longer exist. `g_strUser`, `zAcc_strRelativeFolder` and `zAcc_strImpersonator` stay as they are for now. I should check whether the old fields are referenced in other files of this class before I delete them.

A test should pin a few things down. Setting the shared cancel flag should stop the loop before the next file is read and select the "entire mailbox" closing text. A mailbox name that starts with `lstsrcdir[j]`, ignoring case, should pick `gridPaths[j]`, with the first match winning. An empty `strTempDir` should still turn "C:\Mail\x\a.msg" into "C:\Mail". A directory longer than 40 characters should still display as "XXX" plus its last 40.